The static method on MyKFBattleFieldInfo that requests the world top-100 ranking for a season is spelled SendTopMSg. Its casing breaks the project's usual PascalCase pattern, which makes it awkward to find and type. It should use conventional naming, with every caller kept compiling and behaving as before.

MyKFBattleFieldInfo.SendTopMSg(int season) builds a MSGC2S_MSERVERARENA_WORLDTOP100_LIST message and sets its seasonid to the season passed in. In UIKfbf_MRT it is called in two places. One is when the panel opens, just before gameObject.SetActive(true), where it passes CurrChoiceSeason. The other is in the season-selection handler, only when tempID differs from CurrChoiceSeason. The odd casing in "MSg" is purely cosmetic, so I'm renaming the method to SendTopMsg. I'm doing a plain rename rather than adding a forwarding alias, because a second name for the same call would just leave the inconsistency in place.

The method body and both call conditions stay exactly as they are. This is a compile-time change only. I still need to search the rest of the project for other SendTopMSg callers, including any reflection or string-based lookups a rename wouldn't catch. There is no behaviour to test. A clean build, plus a check that opening the panel and switching seasons still request the ranking list, is enough.